The two PresetChangedEvent factory methods keep the preset on/off state in a local named aValue and pass it into both the DValue and AValue slots. The name suggests it only belongs in AValue, which misleads readers. The local should be renamed so its purpose is clear, with behaviour left unchanged.

Both PresetChangedEvent overloads turn the bool state into 1 or 0, store it in a local called aValue, and pass that local twice to the RenravioEventArgs constructor, once for each value slot. The comment in the first overload says type 6 puts the state in both DValue and AValue so readers of either slot get it. Calling the local aValue hides that. A maintainer could reasonably think one argument is a copy-paste slip and "fix" it, which would break whoever reads the other slot.

I am renaming the local to stateValue in both overloads. That describes what it holds, not which slot it feeds. Every argument stays the same: the same message type 6, the same 0 or presetNumber, and the same value in the same two positions. Since only a local changes, nothing outside these methods needs editing and callers see identical events. A test should check that each overload, for true and false, produces an event with DValue and AValue both equal to 1 or 0, which protects the double assignment from later "cleanups."